Nothing currently checks how GenericRestAPI answers a POST that asks for an encrypted password, with a JSON body holding a password and a key, but names no supported API in the query string. We need a regression test confirming the endpoint returns a JSON failure (success 0) that prompts for one of its query string parameters, rather than throwing or silently returning something else.

The existing tests in this class build an HttpContext over a SimpleWorkerRequest, run the handler, and read what was written to a StringWriter; the PNG test decodes base64 output and checks the header bytes. SimpleWorkerRequest on its own behaves like a GET with no entity body, so it cannot exercise a handler that reads JSON from a POST. I'll add a small nested subclass that reports "POST" as the verb, hands back the UTF-8 body as the preloaded entity body, says the whole body is preloaded, and answers the Content-Length known header with the body length while deferring every other header to the base class. That seems lighter than pulling in a mocking framework or a hosted server, and it stays close to how the neighbouring tests already work.

The request goes to TorriRelAPI/GenericRestAPI.aspx with the query getEncryptedPassword=1 and a body containing a password and a 32-character key. The handler probably ends the response via Response.End, so I'll catch ThreadAbortException and call ResetAbort, then flush before reading the output. I deserialize the reply with JsonConvert into a dynamic and assert success is 0 and that errorMsg starts with "Please provide one of this query string parameter". I'm matching only the prefix on purpose, because the rest of the message probably lists the accepted parameters and would break the test whenever that list changes.